When one call to the filter thread's input delivers more than one shift of samples, only one frame is cut, and the rest piles up in the buffer. Also, after the process shift is changed, pooled frame arrays can keep the old length. Every completed frame should be processed, and every frame should have the current shift length.

Right now the input method appends data to _inputBuffer and then cuts at most one frame, guarded by `if( _inputBuffer.Count > ProcessShiftLength )`. So a call that brings two shifts' worth leaves a whole frame behind, and the output falls further behind over time. Turning that `if` into a `while` cuts every frame the buffer completes and still leaves the remainder when the count is not above the shift. GetFrame has a second problem: it hands back whatever _frameStrageQ dequeues, and arrays pooled before a shift change keep their old length.

I considered clearing the pool when the config changes. Filtering in GetFrame seems simpler and keeps the check next to the place the length matters. Under _lockStrage I loop, dequeue, and return only an array whose Length equals ProcessShiftLength. Arrays of any other length are dropped, and a fresh one is allocated when none fit. The tests should check two things. One input longer than two shifts should yield two output frames. After stopping, calling SetProcessConfig and restarting, a frame should have the new length, for example 240.